The control class that registers Title, Text and Value as bindable properties (MyValidationEntryList) builds those registrations from the names of another class, ValidationEntryList. That makes the control depend on a second, separately named class just to produce property-name strings. Across the project, controls are moving to the "My" naming. If ValidationEntryList is renamed or removed, this file stops compiling. The registrations should refer only to the control itself, so the project builds and the control's bindings keep working under the same property names.

Each of the three static BindableProperty fields in MyValidationEntryList gets its name from nameof(ValidationEntryList.X). The owner type, the typeof(MyValidationEntryList) declaring type and the property-changed callbacks all belong to MyValidationEntryList. Those callbacks copy Title and Text into MyValidationEntryValue and push Value into PickerDisplay.SelectedItem. So the only link to ValidationEntryList is the nameof expression. nameof resolves the symbol at compile time, so the file fails to build whenever that class or its members are missing. The other controls in this change set use the "My" prefix, which suggests ValidationEntryList is being renamed or removed, but I still need to check that in the project.

The fix is to point the nameof at MyValidationEntryList's own Title, Text and Value. nameof yields only the final identifier, so the registered names stay "Title", "Text" and "Value". Existing XAML bindings and two-way modes therefore behave exactly as before. I considered hard-coding string literals, but nameof on the declaring class keeps the compile-time check without reaching into another type.

The summary comment below mentions ValidationEntryListCheckable as the owner of two further properties. That code, and any other references to ValidationEntryList elsewhere in the project, still need a look so the build is clean overall. A test should pin down three things. First, TitleProperty, TextProperty and ValueProperty report PropertyName "Title", "Text" and "Value" with declaring type MyValidationEntryList. Second, setting Title or Text on the control updates the inner MyValidationEntryValue. Third, setting Value selects the item in PickerDisplay.